Our file operation wrapper can report attributes by path or by handle, but not much else from an open handle. We can't get an item's last change journal record, its reparse tag next to its attributes, or a one-call summary of name, size, file id, link count and creation and last-write times. Callers doing change tracking and sync therefore reopen items by path or call Win32 themselves, which is slower and can race with concurrent renames. The wrapper interface should expose these handle-based reads. It must cope with volumes that use 128-bit file ids, and it should report attributes using our extended attributes type throughout.

Right now the wrapper's `GetAttributes` overloads return the result of `File.GetAttributes` directly, which only works while our `FileAttributesEx` lines up with the BCL's `FileAttributes`. I want `FileAttributesEx` to be its own type across the handle-based API, so both overloads need an explicit cast from the BCL value. The handle-based work in this file also touches `DesiredAccess`, whose `GENERIC_READ` member becomes `GenericRead`. Every other use of that member has to be renamed as well, and `SafeWin32FileHandle` appears to come from a utility handles namespace that this file must now import.

For the change journal record, I plan to issue `FSCTL_READ_FILE_USN_DATA` through `DeviceIoControl` into a 1024-byte stack buffer. A record holds a fixed header plus a name of at most 255 UTF-16 characters, so 1024 bytes should be enough. The reply is either a V2 record or, on volumes with 128-bit file ids, a V3 record. Both begin with the same record length and major version fields. That means I can read `MajorVersion` through a V2 pointer first, and then read the buffer as V3 only when that version is 3. I'll throw `Win32Exception` with the last P/Invoke error on failure, matching the style nearby. Two converters turn the native structs into our `UsnRecord`, and I still need to confirm that they exist or write them.

`BY_HANDLE_FILE_INFORMATION` has no reparse tag field, so the tag comes from a separate `GetFileInformationByHandleEx` call with `FileAttributeTagInfo` into a `FILE_ATTRIBUTE_TAG_INFO` on the stack. That call becomes a small public method of its own, because callers that only want to check for a reparse point shouldn't pay for the full summary.

The summary method calls `GetFileInformationByHandle`. It builds the length from the high and low size halves and the file id from the two index halves via `FileId.From`. It fills the link count and converts the creation and last-write times with `DateTime.FromFileTimeUtc` through a `FILETIME`-to-long helper, which I need to check exists. I considered `FileInfo` on a path, but that reopens the item and can race with a rename, while everything here stays bound to the caller's handle. The name comes from the handle's final path, with any trailing backslash trimmed so directory paths still give a name. A volume root probably still gives an empty name, and that is acceptable. The 64-bit index is a truncated id on volumes with 128-bit ids, so callers who need the exact id there should use the journal record.

Beyond this file, the wrapper interface needs the three new members, and the `UsnRecord`, `FileAttributeTag` and `FileHandleInfo` types need to exist in the contracts. The generated native-method list probably needs `FSCTL_READ_FILE_USN_DATA`, `GetFileInformationByHandleEx` and the V3 record struct added. Any mocks or other implementations of the interface must be updated too.

Tests should check several things on an NTFS volume:
- a file that has been written reports a nonzero USN and the correct file name in its record;
- a symlink or junction opened without following it reports the matching reparse tag;
- adding a hard link raises the link count to two;
- a file larger than 4 GB reports its full length;
- a directory handle yields the directory's name rather than an empty string;
- the attributes read by path and by handle agree after the new casts.
If a ReFS volume is available, a test should also confirm that the V3 record is chosen there.